The command that picks a top edge and a bottom edge and draws alternating long and short lines between them is unreliable. The picked curves are read after the transaction that opened them has already closed. The transaction used to add the new lines is never committed or disposed. When anything fails, the error is silently swallowed and the user gets no feedback. The command should read both curves while they are still validly open and keep the drawn lines in the drawing. It should always release its transaction, even on cancel or error, and tell the user when something went wrong.

Right now SetCurve opens the picked object inside a using block that starts its own transaction, casts it to Curve and returns it. The using block then disposes that transaction on the way out. So CurveObj1 and CurveObj2 are objects whose owning transaction is already gone by the time the constructor steps along the top edge, builds construction lines and intersects them with the bottom edge. Later, before the block table is opened, a fresh tr is started for the new lines. Nothing visible here commits it, and the catch block around the whole command is empty. Any failure vanishes silently, and the transaction is neither committed nor disposed. The shared field tr is reassigned in several places, which makes its lifetime hard to follow.

The cleanest fix is one transaction that lives for the whole command. I start tr right after the first pick, as soon as db and tm are known. SetCurve then becomes a plain tm.GetObject read inside whatever transaction is on top, so both curves stay open through the intersection work and the drawing. The later second StartTransaction before the block table is opened is no longer needed. The new entities get appended in that same tr, and tr.Commit goes at the end of DrawObjects, after the loop that calls AddNewlyCreatedDBObject. A finally block disposes tr if it was started. Disposing without a commit rolls back, so a cancel or an exception leaves the drawing untouched. The catch prints "Fehler ist aufgetreten!" instead of staying empty. I could instead keep SetCurve's own transaction and clone the curve geometry, but that adds copying for no gain and still leaves the drawing transaction unmanaged.

Some cases need care. tr is started before the first pick result is checked. The early return when rslt is not OK or CurveObj1 is null, and any early exit at the second pick, must therefore pass through the finally, and they do because they are inside the try. Each construction xline is a temporary entity that never goes into the database, so I dispose it right after IntersectWith. A step with no intersection draws nothing and does not flip IsLong; that stays as it is.

The header comment and the field comment need updating. The first should say that db, tm and tr must be set before SetCurve, and that tr stays open until the command ends. The second should say that the constructor and DrawObjects assign tr, instead of claiming each method reassigns it. The related distance command probably has the same pattern and needs the same treatment. Some example commands wrap the working database in using, which disposes the live database, and that also wants a look.

A test should cover several things. Running the command on two curves should leave the alternating lines in model space after it finishes, and a single undo should remove them. Cancelling at either prompt should add nothing and leave no transaction open, so a following command still runs. Picking a non-curve should end quietly, and a forced error should print the message rather than fail silently.